The cashier view models no longer build against the shared enums. Item-edit actions, close-view events and tip icons are referred to by names that the current enum definitions do not have, and each view model spells them differently. I want every cashier view model to use the names the shared definitions actually declare, so the module compiles again. Behaviour must not change: each edit action still opens the same dialog, credit-redeemed items still allow only delete and exchange, and every workbench action still closes the more-actions panel as it does today.

This view model takes the item-edit choice as a `GoodsEditEnum` value. For credit-exchange items it first checks that choice against a whitelist of delete and exchange. It then switches on the value to pick a dialog and a button title. Gift and delete run at once, through `GiveItemMethod` and `DeleteItemMethod`. The quantity, price, factory-promotion, discount, salesperson and exchange cases each open a dialog view. The workbench actions (whole-order discount, whole-order cancel, card changes, VIP adjustments, price tags and the rest) publish `CloseViewEvent` with `CloseEventType.method.ToString()` to shut the panel, either at once or in a dialog callback.

The trouble is that the names used here are `Qty`, `Prices`, `RerPrice`, `Salespeople`, `Zp`, `Delete` and `CloseEventType.method`. They do not match what the shared enums declare now. The other view models show the same drift in different spellings. One has `ItemQty`/`ItemDelete`, another has `CloseEventType.DataSource` or `MoreDialog`, and the icons appear as `IconTypes.Fail`, `FAIL` and `OK`. These are the same concepts under different names. The fix is to settle on the declared names in every file: `UpdateNumber`, `UpdatePrice`, `UpdateAmt`, `SalesMan`, `GiveItem`, `DeleteItem`, `Discount` and `Exchange` for item edits, `CloseEventType.MoreView` for closing the panel, and lowercase `fail`/`success` for tips.

I could add aliases or duplicate members to the enums so that the old spellings keep compiling. I won't. Two names for one value would make the `switch` harder to read, and the compiler could then reject duplicate case labels. Renaming at the call sites keeps one name per meaning. The mapping is one-to-one by the old Chinese comments: 数量 is quantity, 价格 is price, 厂促 is factory promotion (now `UpdateAmt`), 导购 is salesperson, 赠品 is gift and 删除 is delete. Factory promotion must still share `ModifySalePriceView` with the price case. The `Exchange` and discount cases already compile, so I leave them alone.

The close event is passed as a string, so the rename is not only cosmetic. Whatever listens to `CloseViewEvent` probably compares against the enum name. I need to check that the subscriber on the more-actions panel matches "MoreView". If it still expects "method", "DataSource" or "MoreDialog", the panel would quietly stay open. Sending the same value from every view model should also end the split, where some actions closed one thing and others closed another. I'll check that the subscribers for the old names are either gone or also switched to `MoreView`.

There are some edge cases. The credit-exchange whitelist has to use `DeleteItem`, or credit items lose the delete action. The dictionary elsewhere that maps configuration keys such as "ItemQty" and "SaleMan" to enum values keeps those string keys. Only the values change, so saved configuration still resolves. Anything that logs or saves these enum values as text will now see different names, and I should look for that. In other files, `ShowMessageFuncEnum.OK` becomes `Ok`, and stale usings for `J.Wpf.Events` and `J.Wpf.RequestNavigate` go away.

A test should check that each workbench menu key leads to the expected dialog. It should check that a credit-exchange item rejects quantity or price edits with the tip but accepts delete and exchange. It should also check that a workbench action publishes the `MoreView` close string and that the panel actually closes. A full build of the module is the main check that no old spelling remains.